Uploading a release package larger than about 2 GiB fails or reports a wrong size, because the declared package size is truncated. In addition, the progress bar jumps to 100% once the first package's chunks are in, even though the installer upload has not started yet. Large uploads should work, and progress should stay truthful.

Right now CreateUploadSessionAsync takes packageSizeBytes as an int, and its doc comment openly admits that the declared size cannot exceed int.MaxValue. ChunkedUploadService feeds it by casting fileInfo.Length to int, so any package past that limit is sent with a wrapped size. I am widening the parameter to long here and dropping that caveat from the comment. The createSessionAsync delegate type in ChunkedUploadService has to become Func<long, int, …> to match, and the cast there goes away. I am keeping totalChunks as an int, since even very large files at a 1 MiB chunk size stay well within range. Wherever the server-side contract or schema takes this size, it probably needs a look too.

Separately, after the main package's session completes, the combined flow reports 100 with "服务器已接收全部分块，正在创建后台任务。" and then goes on to upload the installer. That makes the bar hit 100 and then go back. I am lowering that step to 55 so the installer phase still has room to advance. A test should create a session for a file over int.MaxValue and check that the exact long size reaches the session request. It should also check that the reported progress never goes backwards across the two uploads.